In the Chinese strings, the description of the Operation Recorder API option tells users to switch off its parent item, but it gives that item a name the user never sees. The launch-prefetch item is probably labelled 「应用程序启动预取」. The cross-reference should use the item's real on-screen name so users can find it.

Right now `Text.Action.mmagent-operation-api.Desc` in the Chinese resources sends the user to the parent item as 「应用启动预读」. The visible label for `mmagent-launch-prefetch` is probably 「应用程序启动预取」, so I still need to confirm it at that key. The sentence exists only to say which setting to turn OFF, so a name that matches nothing on screen defeats it. The Indonesian, Filipino and Italian resources have the same mismatch, and they change alongside this one. The Filipino comment says the quoted name must follow the Label, or the cross-reference points at nothing.

The fix is to change only the quoted name, inside the corner brackets, to the exact label text. The label should stay as it is, because other places may use it. I am leaving the later phrase 「随预读子系统」 alone, since it names the subsystem and not the item. A useful test would check, for each locale, that the name quoted in this Desc equals the Label at `Text.Action.mmagent-launch-prefetch.Label`, so the two cannot drift apart again.